The Monopoly table's room picker only works for its first room. After a guest logs in and opens table 80001, room 1 shows "Buy-in 10K", but the other rooms stay disabled and cannot be clicked. The lobby should open all four rooms from the bets in betsetting.xml, labelled "Buy-in 10K", "Buy-in 50K", "Buy-in 100K" and "Buy-in 500K", and each should accept clicks. The question button on the room screen should also open the rules. They run to 7 pages, can be paged forward, and can be closed. Players need both to pick a stake and to learn the game.

Right now the lobby's table list opens only room 1 when the Monopoly table asks for its rooms with CLIENT_ACTION 69. The existing test expects this. It checks that _mnpl_lobby_opt (0) reads "Buy-in 10K" and that _mnpl_lobby_opt (1) has its BoxCollider turned off. The stakes exist in betsetting.xml, so the rooms should be built from those bets and not from one fixed room.

The answer for rooms 1 to 4 should come from betsetting.xml's bet list. The other choice is to hard-code four rooms next to the current single one. That would drift apart from the config the rest of the game reads, so I want the config to drive it. Each room's title is "Buy-in " plus the short form of its bet: 10K, 50K, 100K, 500K. Every option from index 0 to 3 should get its collider turned on. The rules line ("Buy in: Off   Card snatch: Off") should still read the same for room 0. The back button and the return trip should also still work, because options are built again each time GotoTable runs. I need to check that rebuilding on return doesn't leave the colliders of the old options turned off.

The question button on main_desc needs a handler that opens the panel_paytable prefab. The rules have 7 pages. Their pictures aren't ready yet, so the pages can be blank. button_next moves to the next page by putting that page at local position zero. button_close hides the panel. The edge case is paging past page 7, which should stop or wrap and not go out of range.

The test should check all four titles in order, and that options 1 to 3 are clickable after returning from the other-games view. It should also check that one click on next puts panel_page_1 at Vector3.zero and that close hides the panel. Then clicking room 0 should still load SCENE_IN_GAME_MONOPOLY with game id GAME_ID_MONOPOLY_COMMANDER. Since the test now uses Enumerable, the file needs System.Linq if it isn't already imported.